The link-choice dialog refers to its content panel and close button by generic placeholder names, so the layout code that resizes the form and places one or two link buttons is hard to follow. A reader has to trace through InitializeComponent to learn which "button1" is meant and what "panel1" holds. Please give these two controls names that say what they are, so the layout, theming and close-handling code reads clearly. Nothing visible should change: same layout, same colours, same close behaviour, same control names at runtime.

The form has two fields with placeholder names. The first is a Panel that InitializeComponent places at (12, 12) with a white background, and it holds the labels and the button. The second is a Button with a hand cursor and flat style, placed at (86, 123). Its Click handler sets DialogResult to Cancel and closes the form. So the panel is the dialog's content area and the button is its close button, but the field names say neither. That costs the most in the method that grows the form by 56 px. There, "button1" moves to y=179 and one or two link buttons go into "panel1" at y=121. A reader has to stop and work out that button1 is the close button, not one of the link buttons created next to it.

The fix is to rename the panel field to contentPanel and the button field to closeButton. Every use in the file changes with them: the Click subscription in the constructor, the layout adjustment, the theming block that sets the blue background, white text and zero border, and InitializeComponent. No behaviour changes.

I considered also renaming the other fields, or pulling the layout constants into named values. The two labels already have clear names, messageLabel and titleLabel. Moving the numbers out would change more code than the readability problem calls for and would make the rename harder to review. So I keep the scope to the two placeholder names.

One thing I leave alone on purpose is each control's runtime Name property. Both are still set from StringTable.czn with the same arguments. So anything that finds controls by name, or tools that show the Name property, sees the same values as before. Only the C# field identifiers change. Both fields are private, so they are probably referenced only inside this class. Any reflection or designer metadata that looks up fields by identifier still needs a look, though I don't expect any. The SuspendLayout/ResumeLayout pairing on the panel, the z-order calls, and the order in which controls are added all stay as they are. In the two-link case the close button is still brought to front last, after both link buttons, so stacking does not change.

The edge cases match the existing branches. With a single link, one 240×40 button sits at (86, 121). With two links, two 174×40 buttons sit at x=212 and x=24. In both cases the panel grows to 413×235, the client area grows to 437×259, and the close button moves to (86, 179). The rename has to cover every reference in both branches. If one is missed, the compiler catches it, because the old field names will no longer exist.

A test should pin down that behaviour is the same. After the form is built with one link and with two links, check the client size, the content panel size, and the close button location against the numbers above. Check that exactly the expected number of extra buttons is added to the panel. Clicking the close button should still give DialogResult.Cancel and close the form. The Name properties of the panel and button should still equal the values they had before the rename.